The COM interop declarations for the lyrics request interfaces are hard to read and risky to maintain. The type-library attributes carry bare numbers such as 16, 4304 and 4240 that say nothing about which flags they set. The event provider builds the event interface ID from a sixteen-byte literal that has to be checked by hand against that interface's declared GUID. The code is also full of redundant casts. I want these declarations to say what they mean, with no change in behaviour: the same flags, the same interface ID, and the same event wiring.

The file declares COM interfaces for the lyrics request: LyricsRequest, _LyricsRequest, the dispatch source interface __LyricsRequest, and the .NET-side __LyricsRequest_Event. There is also an event provider that looks up a connection point and calls Advise on it. Each interface is tagged with TypeLibTypeAttribute and a short cast from a literal. The provider's Init builds its Guid from a byte array. The Advise calls cast the sink helper to object, and the result of FindConnectionPoint is cast to IConnectionPoint even though it already has that type.

None of this is wrong, but none of it can be read either. TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags, so I can spell the values out. 16 is 0x10, which is FHidden on its own. 4304 is 0x10D0, which breaks down as FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). 4240 is 0x1090, the same set without FDual. That fits: __LyricsRequest is declared InterfaceIsIDispatch, while _LyricsRequest is a dual interface. OR-ing the named flags gives exactly the old numbers, so the metadata stays the same.

For the Guid, I check the byte table against the GuidAttribute on __LyricsRequest. The first three fields are little-endian: D5 90 CE E8 becomes E8CE90D5, A9 24 becomes 24A9, and E8 42 becomes 42E8. The remaining eight bytes are 8C0D9BD39FF6ECC1. That is exactly E8CE90D5-24A9-42E8-8C0D-9BD39FF6ECC1. So typeof(__LyricsRequest).GUID gives the same value and ties the lookup to the declaration. If the attribute ever changes, the two cannot drift apart. I could write the GUID as a string literal instead, but that would still be a second copy to keep in sync, so reading it from the type is better.

The casts are pure noise. pCP is already declared IConnectionPoint, and Advise takes an object parameter, so passing eventSinkHelper directly converts implicitly. Dropping both casts changes nothing at run time.

Some things stay as they are. The DispIds and their comment about 1 and 2, the ComImport and InterfaceType attributes, and the order of attributes are untouched. So is the behaviour around Advise: an event that arrives before the delegate is stored is still dropped by the null check, and a helper whose Advise throws is still never added to the list. The comment in Init about a missing connection point still holds, because FindConnectionPoint is called the same way. I should probably look at whether TypeLibTypeFlags and the related types already resolve through the file's existing using directives. Both live in System.Runtime.InteropServices, which the unqualified attribute names suggest is already imported.

For testing, a reflection check should pin down that each interface's TypeLibTypeAttribute.Value still equals 16, 4304 and 4240 respectively. It should also check that typeof(__LyricsRequest).GUID equals the GUID parsed from the string "E8CE90D5-24A9-42E8-8C0D-9BD39FF6ECC1". If a real or mock COM object is available, subscribing to both events should still succeed, and raising DispIds 1 and 2 should still invoke the handlers.